The mosaic window and the 3D model import dialog in build mode cannot be opened in the start setup, because their prefabs and their preview parts are not built there. They should be constructed like the other dialogs, so that opening them does not fail on missing parts.

`RenderPrefabs.Window<T>` is private. It tags the root as a pop-up dialog and walks the components of the window, filling in what the scripts look up. It adds a `UIEventListener` to each widget other than the root that lacks one, and a "name" label to a `SBPopupListRoot` that lacks one. The new import dialogs live in a separate class, so `Window<T>` has to become internal for them to reuse it. Copying the walk into that class would duplicate it. The mosaic window's panels carry drop-downs as `DropDownList` components that have no `SBPopupListRoot` yet, and the walk only handles lists that already have one.

I am adding a case for any `DropDownList` without `SBPopupListRoot`. It adds that component and a "name" child with a `UILabel`, matching what the existing popup case builds. Switch order matters. The `UIWidget` case comes first, so a `DropDownList` that is itself a widget probably never reaches my case; that needs a check. The prefab tables also need entries for the import dialog, the mosaic window, "PartForImport" and "ProgressCircular". A test should open the mosaic window and check that each drop-down ends up with an `SBPopupListRoot` and exactly one "name" label.